In the fly stub input script, every rotation branch (pitch on the up and down arrows, yaw on A and D, roll on the left and right arrows) holds its turn direction in a local named `rb`. The class also uses a real Rigidbody field, `myRb`, on the very next lines. A reader can easily take `rb` for a rigidbody reference when it is only a direction vector. The per-key turn vector should get a name that says what it is, and the flying behaviour must not change at all.

Each key branch in this method builds a Vector3 holding a single unit component. Down gives -1 on x and up gives +1 on x. A and D give -1 and +1 on y. The left arrow gives +1 on z and the right arrow gives -1 on z. The branch scales that vector by Time.deltaTime and speed, turns it into a quaternion with Quaternion.Euler, and applies it with myRb.MoveRotation(myRb.rotation * diffrot). The comments in the down-arrow branch explain two things: deltaTime is the fixed step inside FixedUpdate, and multiplying on the right makes the turn happen in local space. The vector is called `rb` in all six branches. Right beside it sit `myRb` and `myRb.rotation`, so the name reads like a Rigidbody. The code works; the name just misleads anyone reading it.

I am renaming the local to `axis`. The vector is the rotation axis and its sign, and the speed and time factors are applied afterwards. I thought about folding the six nearly identical branches into one helper or a table of key-to-axis pairs, which the repetition clearly invites. That would widen a naming cleanup into a restructure, and it would change how each key is read. Other names like `euler` or `dir` also came to mind, but `axis` fits how the value is used next to Quaternion.Euler. I am also leaving alone the small formatting quirks, such as `0f` next to `0.0f`, the stray space in the up-arrow constructor, and the trailing whitespace after the last MoveRotation, so the change stays minimal.

Each `rb` declaration is scoped to its own if block, so the rename cannot clash with anything else. A new local named `axis` could still shadow a field, so I should check that nothing else in the class is called `axis`. Each of the six branches has exactly two uses of the name, the declaration and the Euler call, and I need to catch both. If I miss one, the code either fails to compile or, worse, picks up some other `rb` in scope.

No new test is really needed, because the values, the order of operations and the MoveRotation calls stay identical. If there is any play-mode check, it should confirm that each of the six keys still turns the body about the same local axis, in the same direction and at the same rate as before.